Searching tables/comandas by identifier in the gourmet table-control list misses matches when the stored identifier has lowercase letters, because the search box always sends upper-case text. The search should find identifiers regardless of their letter case, as it already does for accents.

Right now the filter strips accents from both the search text (ListaBaseTela.TextoPesquisa) and the table's iden_mesa_controle, then does a plain Contains. The comment even admits it stays case-sensitive. The search box upper-cases what the user types, so any identifier stored with lowercase letters never matches. The fix is to upper-case the identifier after RemoveAcentos, before the Contains, so both sides share the same casing. I could instead use a case-insensitive comparison overload, but upper-casing the searched side mirrors what the box does and keeps the existing accent handling untouched. I'll update the comment to say that.

A null identifier still throws, which the existing comment notes; I'm not changing that here. Note the culture: ToUpper without arguments uses the current culture, matching how the box probably upper-cases. A test should check that an identifier like "mesa 3" is found by typing "MESA", and that accented lowercase identifiers match their unaccented upper-case search.